Healing a companion through the "You seem to be injured" conversation fails when we are in a scene where she has no agent, for example because she is leading her own party elsewhere. She should be healed all the same, as she is outside a mission.

The healing handlers, WIC11_R2 for the third and the handler for the half, check only that `Mission.Current` is not null. They then take the first agent whose scripted flags equal `InConversation` exactly and set its `Health`. When she has no agent in the current scene, `Find` returns null and setting `Health` throws. The `Heal` fallback in the else branch is never reached.

I will widen both mission checks to also require that such an agent `Exists`. With no agent, she then takes the same `Hero.Heal` path as outside a mission. I could null-check the `Find` result instead, but that would need its own fallback, and extending the condition reuses the existing else branch.

In the test, I extend the training scenario. Sonadel leads her own party and we enter Ashford with her hit points set to 40. From the hub, the injury and "Can I take a look myself?" options should leave her at exactly 73. That fixes both the absence of a crash and the amount healed.